In the method that copies a file from the Assets folder under the current directory to a destination, the local boolean is named just "flag". That name says nothing about what the method checks or returns, so readers have to trace every assignment to understand it. Give it a descriptive name without changing behaviour.

The method builds srcDir from Environment.CurrentDirectory plus "\Assets". If the destination directory does not exist, it creates it and sets the boolean. It also sets the boolean when fileDst is missing or its last write time is earlier than fileSrc's. It copies only when the boolean and isDoCopy are both true, and it returns the boolean. So the value means "the destination needs a copy", whether or not the copy happens. The name "flag" hides that, and a caller calling with isDoCopy false probably relies on exactly this meaning.

I am renaming the local to isCopyNeeded everywhere it appears: the declaration, both assignments, the copy condition, and the return. A name like "copied" would be wrong, because the value is true even when isDoCopy is false. The name is local to the method, so nothing else needs to change. Behaviour is identical, so existing tests, if any, should pass unchanged. No new test is needed beyond one showing that the return value still reports a needed copy when isDoCopy is false.